A shortcut key already held by one command can be subscribed by a second command. This leaves two commands on the same key and makes it unclear which one fires. A key in use should stay with its current holder. A free key should still be assignable to any registered command.

Only a test is being added, so the behaviour it checks has to live in ShortcutManager already or be built there. I can't assume from this file how Subscribe handles a key that is already taken, so I still need to read it. The risky outcomes are a second SubscribedShortcuts entry for the same key, or a silent takeover that makes GetCommandByKey return the newcomer. The rule I want is that the first holder keeps the key. I prefer that over replacing the holder, because a replace would quietly break the first command's binding.

The test subscribes Ctrl+Shift+K to a first ShortcutCustomizeCommand. It then registers a second command under "Test" and tries to subscribe it to the same key. It asserts that exactly one subscribed shortcut has that key and that the key still resolves to the first command. A second case checks that the rejection is narrow. The registered second command must still be able to take the unused Ctrl+Shift+L. Both keys are distinctive, which probably keeps them clear of other tests' subscriptions in the shared singleton.